The search dialog's code still uses names left over from a find-and-replace dialog. The input box is called a "search/replace" text box, and the button that runs the search is called "find next", yet the dialog never replaces anything. That button saves the search word and closes the dialog with OK so a full search can run. These misleading names make the form hard to read and maintain. The controls and their handlers should be named for what they actually do. Nothing should change for the user.

Today SearchForm keeps its query input in searchReplaceTextBox, and its run button is buttonFindNext. The constructor attaches the saved-words collection as the input's autocomplete source. GetSearchText and FocusSearchBox read and focus that input. SetSearchButtonEnabled toggles buttonFindNext. SaveSearchWord adds the current text to the collection if it is new, sets DialogResult to OK and records the chosen search type. The click handler, SearchReplaceResultButton_Click, only calls SaveSearchWord, and SearchReplaceTextBox_KeyDown hides the results panel whenever the user types. None of this replaces text or steps to a next match, so the names mislead.

I am doing a pure rename: the input becomes searchTextBox, the button becomes buttonFindAll, and the handlers become SearchTextBox_KeyDown and ButtonFindAll_Click. Every reference in the code-behind must move at once: the autocomplete setup, GetSearchText, FocusSearchBox, SaveSearchWord, the Load handler's focus call and SetSearchButtonEnabled. The designer partial must change with it. That means the field declarations, the construction in InitializeComponent, the property assignments and the KeyDown wiring. The button's Click subscription probably needs to point at the new handler name too, or the build breaks. I will leave the Load handler, SearchAndReplacePatternForm_Load, as it is, to keep this step small.

One point needs care. The designer assigns the control's Name property the string "searchReplaceTextBox", and I am keeping that string unchanged. Something may look the control up by that string, so changing it could quietly break things. The rename affects only the field, not the runtime name. I should check other callers for any such lookup before deciding whether that string ever changes. I also need to confirm nothing outside the form reaches these private members, which seems unlikely since they are private.

A test should show that behaviour is unchanged. The text typed into the box comes back from GetSearchText. SetSearchButtonEnabled toggles the run button. Clicking that button stores a new word once, without duplicates, and returns OK. Typing in the box hides the results panel and shows the options panel again.